When the player opens Help from the main menu, the help image is drawn but the menu buttons stay live on top of it. A stray tap can start a level or open the store while the player is only reading. The help screen should hide the menu buttons entirely and dismiss on the next key press, for example Escape, rather than on a click somewhere on screen. Once it closes, with the usual click sound, the normal menu buttons should return. The menu tests should describe this behaviour.

In the main menu's GUI code, the block that draws the menu box sets isMainMenu to true on every pass, even while isMainMenuHelp is on. The help texture appears, but the menu never turns off, so the buttons keep drawing and keep taking input underneath it. The fix is for isMainMenu to follow the inverse of isMainMenuHelp, so the menu stays off for as long as help shows. Help is then closed by the next key rather than a click. A click is exactly what would otherwise land on a hidden button.

For the tests, HelpShowsUntilTheNextClick becomes a test that help hides the menu until the next key. It opens Help on one frame and checks the help texture on frame 2. It checks that Buttons finds nothing on frame 3. It then sends "Escape" and checks the click sound on frame 4. On frame 5 it checks that the help texture is gone and the buttons "20" to "23" are back. Because isMainMenu is now computed from state each pass rather than forced on, the buttons probably only respond from the second frame. So Play and MoreApps each get a leading empty frame, and their assertions move from frames[1] to frames[2]. The Drive helper in DrivingTests has to add the same leading frame and skip three frames instead of two, or every driving test would read the wrong frame.

That driving file is being touched anyway for a separate fix in CarTest. Past TopSpeed or the reverse limit, the motor torque is now cleared when not braked, instead of keeping its last value. The driving test's name and expectations change to match.